Several gameplay scripts bring in type aliases that only rename a class to something nearly identical. Examples are SoundControlios for SoundController, ControllerHero for Herocontroller, GameController for Gamecontroller, and MusicGameplay for MusicControlGameplay. Readers have to resolve these aliases in their heads. The near-duplicate casing is also easy to misread as a separate type. The hero's sound event methods should refer to SoundController directly, with behaviour left exactly as it is.

In the hero animation-event script, the sound methods Sound_dash, Sound_dash2, Sound_dashAtk, Sound_run and Sound_die call SoundController.instance.PlaySFXOneShot. The play type they pass, for example suboPerLow, suboMid or playLowSkip, goes through the alias SoundControlios. So a single call line names the same class under two spellings. The alias adds nothing but confusion, and its odd name makes it look like a platform-specific controller. The same pattern shows up elsewhere: Herocontroller is reached as ControllerHero in the map controller. In UI_Victory, Gamecontroller is used as GameController and TutorialIngame as TutorialController. Inside Gamecontroller itself, MusicControlGameplay is used as MusicGameplay.

I'm dropping each redundant using-alias and writing the real type name at every use. That removes a level of indirection without renaming any actual class. It's a purely textual change, since each alias pointed at the same type, so the compiled behaviour and the enum values passed stay the same. I'm keeping the GameAssets alias in this file. Unlike the others it has a comment explaining its role, separating the clip source from SoundController's play types, and it isn't a near-homonym of its target.

After removing an alias, every remaining reference to it has to go, or the build breaks. A project-wide search for each alias name probably catches any stragglers in other scripts. There's no runtime behaviour to test here. A clean compile is the real check, plus a quick play-through confirming the dash, run and death sounds still fire with the same play types.